In the tournament bracket, a player's win in an early round can vanish from the display once later rounds are filled in. A player who clearly won their quarter-final can show no winner mark for that match. This happens as soon as a later round that they reach, but have not yet won or lost, is read from the same server message. Each match slot in the bracket should keep its own winner state. A result in one round should never change how an earlier or later round is shown. Players need to see the correct bracket history.

When the tournament message arrives, MultiPlayer builds each TournamentMatch: qua1 to qua4, sem1, sem2 and fin. For every slot it looks the player up in tournament.players by id and assigns that object to playerA or playerB. It then sets isWinner on it from the message and passes it to TournamentUI through SetQua1A, SetSemi1A and the other setters. The lookup returns the same PlayerInfo instance every time, so every slot a player occupies points at one shared object.

That shared object is the bug. Take p1, who wins qua1. The qua1 block sets isWinner to true. The sem1 block then finds the same instance, and if sem1 is still open it sets isWinner to false, and the fin block may write to it again. Whatever round is read last wins. TournamentUI probably reads isWinner from the object it was handed, so the quarter-final slot can end up rendered as a loss. The flag describes one match, but it is stored on an object that stands for the player across the whole tournament.

The simplest fix is to give each slot its own PlayerInfo. I will add a Copy method to PlayerInfo that returns a MemberwiseClone and call it on each lookup before setting isWinner. A shallow clone is enough: isWinner is the only field these blocks mutate, and the other fields, such as score and avatar_url, are only read here. Sharing any reference-type fields between copies is harmless for that reason. I considered moving the winner flag onto TournamentMatch itself, which is arguably the better model. That would mean changing every TournamentUI setter and whatever reads isWinner inside the UI, for the same visible result. Copying keeps the UI contract untouched.

The side effect to check is anything that relied on the aliasing. If other code updates an entry in tournament.players and expects the bracket slots to reflect it, or compares slot players to dictionary entries by reference, it will stop working as it did. I still need to look at TournamentUI and the rest of MultiPlayer for such uses. Empty slots need a look too. The test uses an id of "0" for a bye, and whatever tournament.players returns for an id that is missing or a placeholder must not become a null that Copy is then called on. If the lookup already yields a real placeholder player, copying it is fine. Each copy also carries over whatever isWinner the dictionary entry held, but it is overwritten straight away, so that is fine.

All seven blocks need the same treatment, both sides of each. A shared reference left in any one round would bring the bug back for that round. I will add a short comment at the first block explaining why copies are taken, so nobody "simplifies" it back later.

For the test, the existing tournament flow in TournamentTests is a good fit. After the player readies for a match, the server sends a tournament_match_end naming p1 as winner over x4. I then wait for GameScript/CupWin and assert that TournamentUI/qua1A/winner is shown. This pins the case where p1's quarter-final win must survive p1 also appearing in a later, undecided round. The tournament_end step that follows still checks that the complete bracket renders and can be closed.